When a remote copy job is cancelled while we wait for remote requests, the method reports failure but exits straight away. Pending delta-copy work and its statistics, plus any bookkeeping for still-running remote tasks, are skipped. Cancellation should still return false, but only after that normal end-of-wait handling has run.

Right now, if CancelAction is set inside the wait loop, the code sets RetVal to false and returns on the spot. Everything after the loop is skipped. That includes the part that probably marks destination paths of still-running remote tasks as failed, the up-to-five-minute wait on AsyncProcessDeltaCopy, and SetDeltaCopyStats. So a cancelled run can leave delta-copy stats unrecorded and pending paths unmarked. The method ends with RetVal = !RetVal, and true inside the method already means "something went wrong" in the remote-task case. So on cancel I set RetVal to true and break instead of returning. The shared exit path then does its cleanup and inverts the value to false, which keeps the caller-visible result the same.

I could instead copy the cleanup calls into the cancel branch, but that would duplicate the exit logic and it could drift. One thing still needs a look: the break must leave the actual wait loop and not only an inner one. Otherwise the outer loop keeps spinning after cancel. Setting RetVal to true twice is harmless, since a later remote-task failure still leaves it true. The comment before the inversion needs updating so it mentions cancellation. A test should cancel during the wait and check two things: the method returns false, and the delta-copy stats and failed-path marking still happen.